Importing Rsmatrix records from a DLL-style text line fails today: RsmatrixDataAccess.dllImport() throws a RatingException with code 999 saying it is unimplemented. It should build an Rsmatrix from a `~`-separated record line so rate-matrix data can be loaded the same way as the other entities.

At present dllImport(string line) in RsmatrixDataAccess only throws RatingException(999, "RsmatrixDataAccess.dllImport() unimplemented."), so any caller that loads Rsmatrix rows from a flat-file line breaks. The sibling data-access classes (EarnedDiscount, Surcharge, Mileage, Customer and others) are getting the same treatment: each declares its record layout as an ordered array of property names and hands a new entity plus the line to a shared RecordFields.fill helper. I'm following that pattern rather than writing a hand-rolled split-and-assign, so the parsing rules stay in one place and the field order reads directly as the layout.

The order I'm declaring is AccountNumber, StartDate, EndDate, ServiceFlags, _200Unknown, _050Unknown, CurrencyCode, GsaFlag, ShipMinimum, PurpleMinimum, HwtFlag. Each name has to match an Rsmatrix property exactly, which still needs a check. The odd names _200Unknown and _050Unknown look risky here. A test should feed a full eleven-field line and assert every property, then feed a shorter line. The Customer layout notes that a short record leaves the trailing fields at their defaults, and I expect the same here, but that depends on the helper and needs confirming.